In the page-download retry path, the failure count is held in a one-letter local, `f`. That name makes the backoff formula, the retry-limit check and the first-failure log condition harder to read. I want a descriptive name there, and behaviour must stay exactly the same.

When a page image comes back null, the code clears `busy[index]` and pre-increments `attempts[index]` into a local named `f`. It sets `due[index]` to now plus the smaller of 30000 ms and 500 shifted by min(6, f − 1). It decrements `remaining` when `f` equals `RetryLimit`, and it logs the Chinese failure message only when `f` is 1. The existing comment already explains the schedule in terms of "failure 1", "failure 6" and "failure 7". Renaming the local to `failures` lets the formula and the comment use the same word. This matches the other naming cleanups planned across the project.

This is a pure rename of a local, so the shift cap, the 30 s ceiling, the `RetryLimit` equality and the log text all stay as they are. The name is not visible outside this method. If any test checks these delays, it should still pass unchanged: 500 ms after the first failure, 16 s after the sixth, and 30 s from the seventh on.